Loading a new play map keeps the matchable-pair count cached from the previous map, so the new stage shows a stale value. Counting matchable blocks also throws when a map lists fewer phases than its declared phase count. Loading should start fresh and tolerate such maps.

LoadMapData calls ResetLocalValues, but that method only clears HasStarPouch. _totalMatchablePairs keeps whatever it held for the last map. The value is probably computed lazily and cached when it is non-zero, so the next map reuses the old count instead of recomputing it. The simplest fix is to zero it inside ResetLocalValues. That keeps all per-stage reset logic in one place, where it is easier to keep track of than a separate assignment in LoadMapData. I still need to check whether the lazy getter treats 0 as "not computed"; if so, a map with truly zero pairs just recomputes each time, which is harmless.

The counting loop runs p up to mapData.phaseCount and indexes mapData.phases[p]. If the list is shorter than phaseCount, that indexing throws. I'll bound the loop by both phaseCount and phases.Count, so it stops at whichever is smaller. A null phases list is still not handled. Tests should load two maps with different pair counts one after the other and check that the second count is correct. They should also use a map whose phases list is shorter than phaseCount and check that counting completes without throwing.